On the admin query page, entering an unparseable start or end date and pressing Query makes the page fail with an unhandled error, when it should warn the user that the date format is wrong. Separately, selecting a row that has an attachment should reliably display its image preview, which currently may stay hidden.

In BtnQueryClick I convert date1.Text and date2.Text with Convert.ToDateTime using mg.Cu(), then check whether the span exceeds 366 days. Nothing guards the conversion, so a malformed or empty date throws a FormatException and the postback crashes instead of alerting. I'll wrap the range check in a try and catch FormatException specifically, register a startup alert saying the time format is incorrect, and return before ViewList runs. The existing over-a-year alert keeps its own return inside the try. I'd rather catch just FormatException than a general Exception so other failures stay visible; I'm not switching to DateTime.TryParse because that would mean restructuring the check into two parses for little gain. A test should cover bad input in either box, valid dates over 366 days, and a valid range that reaches ViewList.

In the selection handler, when both folder and attachment are present I set Imagetitle.ImageUrl, but the control is probably hidden elsewhere (markup or another branch still needs a look), so I'll set Imagetitle.Visible to true right before assigning the URL.